This view has three problems. Closing it through its close button leaves the device units holding handlers that point back into it. The units outlive the view, so the closed form stays referenced and keeps reacting to updates. Loading settings from an XML file never releases the file, so it stays open after the import. And the direct-communication checkbox ignores its own state: unchecking it still leaves direct communication on and the device list enabled. After closing, no unit should still reference the view. The file should be freed, and direct mode and the list should follow the checkbox.

In the constructor the view subscribes to the EEPROM write service and to each unit's EntityUpdated event. The comment there says the service subscriptions are removed in both the close button handler and FormClosed. The close button handler does drop the DeviceAdded and SystemFeedbackReceived subscriptions, but it does nothing for the units. I'll have it also walk _foundOutdoorUnits.Values and unsubscribe DeviceEntityUpdated before calling Close(). I'll also extend the constructor comment to say the unit subscriptions are removed in FormClosed. I still need to confirm that FormClosed really covers the full `units` list, because the constructor subscribes over `units` while the new loop goes over _foundOutdoorUnits. Removing a handler that was never attached is harmless, so a double removal is fine. The test should get the indoor units from DeviceUnitService, close the view, and then read the private EntityUpdated backing field by reflection to assert it is null for every unit.

In the import path, an XmlReader is created from openFileDialog.FileName and handed to XPathDocument, but it is never disposed. XPathDocument loads the whole document when it is constructed, so I can scope the reader with a using block around that construction and keep the doc variable outside it. Navigating the document afterwards does not need the reader, and the existing try block still catches a failure to open.

_uiDirectCheckBox_CheckedChanged clears IsDirectComm, enables _checkBox_SelectAll and _uiDeviceListView, and rebuilds the list from the found units. At the end it always sets IsDirectComm to true, whichever way the box was toggled. So unchecking never leaves direct mode, and the list is never disabled. I'll keep the step that clears IsDirectComm during the rebuild, because UpdateListViewItem probably depends on it. I'll then derive both the enabled state and the final IsDirectComm from the sender checkbox's Checked value, and update the comment to match.